Editing or deleting a minor subject can fail with an unhandled server error instead of a clear answer. A missing request body, or a MinorId that matches no record, crashes the update endpoints. Pushing a change to the other nodes stops at the first node that is down or replies with an error, so the nodes after it never hear about the change. Deleting on a peer can also miss the right record. The endpoints should answer Bad Request or Not Found where that fits, and one failing node should not block the rest.

Right now PutSubject looks up a Subject with Where on MinorId and FirstOrDefault. It then sets Subject1 on the result without checking anything. If the request body is null, reading sub.MinorId throws. If no row matches, setting subjects.Subject1 throws. Either way the caller gets a 500. PostUpdateMinorSubject, which peer nodes call to mirror an update, does the same lookup with the same gap. So one missing row on one node turns into an exception there.

The replication helpers for add, update and delete all loop over the node list. For each NodeIP other than the local ipaddress they build an HttpClient, post with PostAsJsonAsync(...).Result, read the body and run JsonConvert.DeserializeObject<string> on it. Nothing catches errors. An unreachable host throws from .Result. An error page that is not a JSON string makes the deserialize throw. Either failure ends the loop, so every node later in the list is skipped. The exception probably also travels up into the action that called the helper, even though the local database work may already be done. That ordering is outside the loop and still needs a look.

My plan is to put a try/catch around the body of each per-node iteration. A failing node then misses this one change, and the loop goes on to the next node. I considered collecting the failures and reporting them, or queueing retries. Either one needs new storage or a new response contract. The other replicated controllers have the same flaw and I want to treat them alike: Department_Master, Section_Master and MajorSubjectMasters. So I'm making the same per-node change in each of them. A comment in the catch will say plainly that the skipped node falls out of step for this change. That is a known limit, not a sync mechanism.

For the endpoints, PutSubject returns BadRequest when sub is null and NotFound when the lookup finds nothing. PostUpdateMinorSubject returns NotFound on a failed lookup. Its null-body case is left as it is here. The put endpoints of the other three controllers get the same pair of guards.

PostDeletecompany currently loads the row with db.Subjects.Find(c.MinorId). Find searches by primary key, but every other lookup in this controller matches on MinorId through Where. If MinorId is not the key, which seems likely given how the rest of the code treats it, Find may return the wrong row or none. I'll switch it to the same Where on MinorId with FirstOrDefault. The existing null check already turns a miss into NotFound.

Tests should check these cases:
- PutSubject with an empty body returns 400, and with an unknown MinorId returns 404 without changing the database.
- PostUpdateMinorSubject returns 404 for an unknown MinorId.
- PostDeletecompany removes the row whose MinorId matches, not the row whose key happens to equal that value.
- With a node list where an early entry is unreachable or returns a non-JSON error, the add, update and delete broadcasts still post to the nodes after it, and the originating request does not fail because of that node.